The request builder in the jrcs client still depends on the jalroVex.Runtime namespace for its message-kind and encoding enums. The client library should build and run on its own, without that runtime assembly. The XML it writes for requests and terminations must stay exactly as it is today.

Today the request builder pulls JRequestType and JEncoding from jalroVex.Runtime. It emits "req" or "termin" in the jcml type attribute, and it writes the obj and command elements only for a request. When an encoder is set, it looks up the encoding tag as encTypes[(int)JEncoding.ENCODERPLUGIN]. I am giving jrcs its own internal enums in its own namespace, so the using directive goes. The names change to the prefixed style: RQT_REQUEST, and ET_ENCRYPTED for the encoder override.

The risk is the index into encTypes. The new JEncoding pins ET_ENCRYPTED to 2 and says its order matches encTypes. I still need to check that encTypes really lists its tags in that order, since the old ENCODERPLUGIN value is what the lookup used before. The other users of these types need the same renames, including the reply side and the connector. A test should pin three things. A request with an encoder set uses the third tag for every parameter. A termination writes "termin" and no obj element. A plain request without an encoder keeps each parameter's own tag.